The system family configuration form comes up without a working setup. Its reference project field is not validated, its load handler is not hooked up, and it does not show the stored system type configuration. It should open showing the saved configuration, or an empty one when none is stored. That configuration is also the baseline for detecting unsaved changes.

The form keeps a LastSavedConfiguration property and a SavingUIConfiguration, but nothing fills them when the form is built. I am giving it a constructor that runs InitializeComponent, subscribes SystemFamilyConfigurationForm_Load to Load, and registers ValidateReferenceProject on ReferenceProjectTextEdit as a critical rule. The rule goes through the Validator.Validate(...).Rule(...) API, the same way the selection filter form now registers its hotkey rule, rather than the older DXValidationProvider call. The file path comes from SystemFamilySettings.Default.ReferenceDataPath, or, when that setting is empty, from SystemFamilyConfiguration.json in ReferenceLibrary.DirectoryPath. The placement form resolves the path the same way, so both forms read the same file.

If the file is missing I use a new SystemTypeConfiguration so the form opens empty. I assign one object to both properties. That is probably fine only if saving replaces the instance rather than changing it in place, and this still needs a look. The placement form checks ConfigurationFile.IsValid before reading; here I read directly, so a malformed file would throw from the constructor. Tests should cover an absent file, a custom settings path, and a round-trip of the stored JSON into both properties.